The "copy to project" window needs to work with the options its option control actually offers: a Move choice and an Include attachments choice. When Move is left unchecked, project mails should be copied and also stay where they were. When it is checked, they should leave the source project. Circulation mails should be kept in the project the user picked in this window, not in some project tied to the message. Circulation mails have no mail account, so each member and round must appear as its own entry. They must not collapse into one.

Right now the window reads `IsCopyChildProject` and `IsCopyAttachmentFile` from `pmaocAddOption`, but the option control exposes `IsMoveChecked` and `IsIncludeAttachmentsChecked`. I therefore derive the copy flag as the negation of Move and take attachments straight from the second box. The window position type is written as `App.Windows.WindowPosition`, and `App` here also means the application class that `App.GlobalVM` uses. I qualify it as `Jaldevo.App.Windows.WindowPosition` and call `ApplyTo`, which I understand to be the method that type offers.

For circulation messages, the current branch goes through `circulationMessageVM.ProjectVM.AddMailMessagesToFolderAsync`, which routes through a project reached from the message rather than this window's `projectVM`. I send them to `projectVM.AddCirculationMessagesAsync` instead. That builds project mails from the circulation's subject, sender and sent time, with a message id made from circulation id, round and recipient. The type pattern gets an `(object)` cast; probably `CirculationMessageVM` isn't statically related to `MessageBaseVM`, so a plain pattern doesn't compile. The mail branch is still decided by the first element only, so a mixed list still throws in `Cast`.

One edge case sits in `AddMailsAsync`'s duplicate check. The account/folder/UID comparison matches any two mails whose `AccountId` is null and whose folder and UID are equal, so a second circulation recipient would be dropped as a "duplicate". The check has to require a non-null `AccountId` before comparing accounts, leaving the message id alone to tell circulation mails apart. A test should cover three things. Moving one mail removes it from the source, while copying another leaves it there. The target ends up holding both mails. Two circulation recipients yield two separate "Open tonnage" entries.